Navigating to a nicovideo page with Niconico credentials saved logs in automatically by posting the form with the mail, password and target as next_url. The address box should then show the requested page, not the login address. If the login is refused, the browser should stay on the login page showing the refusal, and the next nicovideo page should load normally, without another automatic login.

Today, entering a nicovideo watch address in txtURL and clicking navigate sends the saved Niconico credentials to the secure login page, with the requested address as next_url. The existing test checks that the browser's LocationURL ends up at the login page, which treats the login hop as the visible result. The user wanted the watch page, so the address box should show that page once the login redirects back. The case I worry about is a refused login, such as a wrong password. The server probably answers with a login page carrying a cant_login marker. If the interception still applies, the next nicovideo navigation would be rewritten into another login post, repeating a login the user cannot complete.

I plan to keep the auto-login for the first nicovideo navigation but make the address box follow where the browser really lands. After a refusal, interception should stop, so later nicovideo navigations go straight through. Other files probably need changes too: the navigation handler that does the interception, and the test harness's fake login, so that a "wrong" password returns a secure page with cant_login in it. The test should check three things. On success, the post body still matches and txtURL shows the watch address. On refusal, txtURL starts with the secure login host and contains cant_login. After that, a plain browser.Navigate to a watch page leaves txtURL equal to that address, with no second login.